In the system diagram's hardware configuration pane, the label for a hardware item's alias is not tailored to the kind of item. System controllers are reached by host name, and every other device by its device name. The pane should show a "Hostname" label for system controllers and a "Device name" label for everything else, so users know which identifier they are editing.

This command content service already builds the configuration pane content for hardware items. It does not yet supply the user-facing alias string, so it cannot tell a controller from a device there. I plan to override GetUserFacingHardwareAliasStringCore. It will use DiscoveryUtilities.IsSystemController on the content to choose between LocalizedStrings.SystemDiagramCommands_Hostname and SystemDiagramCommands_DeviceName. I am reusing the existing discovery check and the localized strings rather than testing content types myself, so the rule stays in one place. If a discovered item is not classified as a system controller, it gets the device name label, which is the intended default.

While I'm in the file, the support check near the end passes dynamicPropertySymbol to CheckValue<string> with an explicit cast to DynamicPropertySymbol. That cast looks redundant, so I'll drop it. I still need to confirm the variable's declared type lets the call compile and bind to the same overload. Tests should check that a system controller gets the hostname label and an ordinary device gets the device-name label. They should also confirm the support check still returns false for unrooted or empty discovery values.